When an export line fare type is saved, both the origin line ID and the origin line-group ID get stored whenever both dropdowns hold a choice, no matter which origin type is selected. Only the origin matching the selected radio button (line, line group, or neither for NC) should be saved, so that leftover selections don't produce inconsistent records.

Right now the save code checks ddlIntegrationOriginLine and ddlIntegrationOriginLineGroups separately, each only on SelectedIndex > 0. Index 0 is the placeholder with value -1. The comment even says both IDs are saved whatever type was picked. So a user who chooses a line, switches to line groups and picks a group ends up with both _LM_ID_ORIG and _LG_ID_ORIG stored. With rbNC checked, any stale selection is stored too. Above this, the code already adds _ELFT_ORIG_TYPE from the radio buttons, and the IDs it saves should agree with that type.

I'll gate each Add on the radio state. The line ID needs rbLine checked and rbNC unchecked. The group ID needs both rbNC and rbLine unchecked, and I read that state as line groups. That inference is probably right, but I still need to check that this page has no fourth origin option that would also land there. I'll keep the SelectedIndex > 0 guard so the placeholder never gets saved. Clearing the other dropdown on the client would be less dependable than filtering when saving. A test should pin down that each radio choice saves only its matching ID, and that NC saves neither.